In the two-step SMax RSV transfer from Zalmevan2 to Dixon4, the local holding the intermediate result is named `DixonConfig`. It is PascalCase and calls the value a config when it is a Dixon profile. Rename it so the code reads honestly, with no change in behaviour.

The method chains two transfers. It first runs the Zalmevan2ToDixon SMaxRsvTransferDefinition against targetDevice and source. It then passes that result to `_configProfileManager.Value.CreateProfileFromConfig`, and gives the returned profile to the DixonToDixon4 definition's Transfer. The comment above it already says this step turns the config back into a Dixon profile, because the second transfer wants a profile as its source. The local `DixonConfig` contradicts that comment. It is also PascalCase, while the other locals, `intermediate` and `final`, are camelCase.

I'll rename it to `dixonProfile` and update its one use in the return statement. The variable stays `var`. Whatever type CreateProfileFromConfig returns is still passed straight through to `final.Transfer`, so no call, argument order or type changes. No other code should need edits. A test isn't really warranted, but any existing test that runs this conversion should still pass unchanged.